The test session harness does not model two things a fresh game launch has, and new game-rule tests depend on both. First, a restarted session should begin with the offerwall not connected, just as it begins with the store's balance callbacks unset. Second, the generated test zones are too narrow. An enemy must reach the character, and a collected rag must finish flying to its counter, before the next zone moves the character on. Otherwise tests of rags and mystery boxes across many rounds see artifacts of the harness, not game behaviour.

Start() models a new process by clearing StoreManager.CurrencyBalanceChanged and GoodBalanceChanged and creating a fresh Player. Tapjoy's IsConnected is static, so it keeps whatever an earlier session set. The mystery-box test now restarts the session twelve times and needs each start to look like a real launch. I'll reset IsConnected to false in Start(). The property probably has no public setter, which is why I'd set it through reflection on TapjoyUnity.Tapjoy. If the property is ever renamed, that lookup returns null and fails at run time, so I should check the name.

Zones() builds 16 rows of 40 for each of the five zone types. That width was chosen so an enemy reaches the character before the next zone. New tests also collect rags, and the rag's flight to its counter can be cut short when the next zone arrives. Widening rows to 60 keeps the tile coordinates callers pass as row, column, tile valid, since those columns stay well under 40. Callers like GirlZones need no edit. The doc comment should state both timing reasons. Tests should confirm the rag form persists after a power-up ends and that mystery-box results differ across restarted rounds.